The history layout still refers to the list box control by its old Prilatix name. The shared list box type now goes by the Cdesk name, so this view needs to match in order to keep compiling and to keep showing the fetched history entries as before.

HistoryLayout lazily creates a PrilatixListBox with the "unified" style and a white background. After each fetch it serializes the list, and only when `Layout is PrilatixListBox` and the hash differs from `prevHash` does it clear and refill the items. The list box type is being renamed to CdeskListBox. The WPF handler now derives from `WpfControl<..., CdeskListBox, ...>` and implements `CdeskListBox.ICdeskHandler`, and other users such as HeaderCell, EditableCell and the table dialog switch over as well. Once the old type name is gone, this file stops compiling.

I only change the type in the field, in the constructor call and in the pattern match. The pattern variable `prilatixListBox` is local, so I leave it alone to keep the edit small. The type check matters: if Layout were checked against a type that no longer matches, the refresh would silently skip. A test should confirm that a changed list still repopulates the items, and that an identical hash leaves them as they are.